The Scroll of Adventure slot machine has several gameplay bugs. Bonus icons are counted per symbol, not per reel, so two icons on one reel can trigger or overpay the bonus. The scatter stop sound and the extended anticipation spin assume left-to-right play and misbehave on right-to-left machines. Gamble results are not saved, so a restart can undo a risk loss or win. The bet can stay unaffordable, credits are not checked on setup, the reel set is not reset after the bonus game, and the all-wild line prize triggers wrongly. Each should behave correctly and consistently.

I start with the bonus icon count, since it changes payouts most. CheckBonusGameIcon walks every cell and adds an entry to Indexes, Symbols and IndexesInReel for each match, then compares Symbols.Count with the icon's min size. A reel showing the icon twice counts twice, so two icons on one reel pass a min size meant for reels. I will keep collecting every matching symbol in Symbols, but add to Indexes and IndexesInReel only the first time a reel index appears, and base SpinedIndexSize on Indexes.Count. Symbols[0].GetMinSize() still needs a non-empty list, and the zero check covers that because Indexes is empty only when Symbols is. BonusIconSum should then be keyed on reel count, so I will update the comment and the summary to match.

Next is the scatter anticipation in the reel-stop handler. It works out how many reels are still to stop as m_ReelCount - _ReelIndex - 1 and extends m_Reels[i + 1] onward. On a machine whose CheckType is CPT_RightToLeft, reels stop from the high index down, so that count is wrong and the extension reaches reels that have already stopped. I will compute ReelsLeft from the direction: _ReelIndex for right-to-left, the old formula otherwise. I will use it in the sound condition and the m_ScatterCount >= 2 guard, and loop over ReelsLeft reels, stepping down or up from _ReelIndex. For the last reel in either direction ReelsLeft is 0, so nothing is extended. I could mirror the index math inside the old loop instead, but one count serves all three uses more cleanly.

The gamble branches set m_WinSum to 0 or double it and update the text and tournament win, but do not persist it. I will call SavePlayerStates() in both, so quitting mid-gamble cannot bring back a lost win or drop a doubled one. In the take-win path, the extra m_Credits > 0 can only matter when credits are zero or negative after adding a positive win, and then it skips the sound, text and save. I will drop it so any positive win is shown and saved.

The bet-lowering loop walks down from m_BetLineIndex and stops at the first affordable bet. If none is affordable, the index keeps its old, higher value. Forcing i == 0 to match makes the lowest bet the fallback. On setup I will also call CheckCredits() after the bet texts are filled, but only when m_IsBonusGameActive is false, because free bonus spins should not hit credit checks. When the bonus game ends I will call SetCurrentReel(false). The name suggests it switches back to the normal reel set, but I still need to check that it has no other side effects.

For the wild-only list in the payline walk, the old test only looked at the previous and current cell. A later wild pair after a non-wild cell could therefore grow the list again, even though the comment says a non-wild empties it. I will require SpinedIndexInInActiveLineList.Count == j, so it grows only while every cell so far is wild. That holds only if the list's size lines up with j at the top of each loop step, which depends on how the first cell is seeded. I need to look at that before relying on it.

Tests should cover these cases. Two bonus icons on one reel plus one on another count as two reels, not three. A right-to-left spin with two early scatters extends the lower-index reels with rising times. A gamble loss survives a reload. With too few credits the lowest bet is chosen. A wild, a non-wild, then a wild pair must not pay the all-wild prize.